In the comma-separated text handling in this input code, finding the "next comma" after the current item's ending comma always lands on that same comma. As a result, the code that should act on a following item never runs. Locating the end of the next item should work, so that items after the current one are handled correctly.

Right now `beforeEndIndex` holds the index of the first comma at or after `upEnd`, or `upText.Length` if there is none. `endIndex` is then computed by calling `IndexOf(',', beforeEndIndex)` again, both at its declaration and at the "找後一個逗點" line. Starting the search at a comma's own index returns that same index. So `endIndex` always equals `beforeEndIndex`, and `if (endIndex > beforeEndIndex)` can never be true. The existing comment even describes this. The fix is to start the second search one past the comma.

That alone could throw. When `beforeEndIndex` equals `upText.Length`, `beforeEndIndex + 1` is out of range for `IndexOf`, so I guard with `beforeEndIndex < upText.Length`. In that case `endIndex` falls back to the length and the branch is skipped, as intended. I update the misleading comment and both assignments the same way.

A test should pin down three things:
- text with two commas after `upEnd`: `endIndex` is the second comma.
- exactly one comma after `upEnd`: `endIndex` is the length and the branch runs.
- no comma: nothing throws and the branch is skipped.